The product services list on the product detail screen is built wrong. It shows a separate section for every row instead of one section per category. Rows often end up under a section with no items, because they are matched against the category's display name instead of its value. Users see repeated headers and empty sections instead of a tidy grouped list.

Separately, tapping a row action crashes when the row's button title is missing. Such a row should simply be treated as not being a stock loan.

The list should show each category once, with all of its rows.

The ProductServices collection starts from AgreementInformationDisplayInformations. It wraps each entry in a ProductServicesVerticalDisplayModel and groups by Value. Then SelectMany flattens the groups straight back out, so the next Select builds one ProductServicesVerticalGroupDisplayModel per row rather than per category. A category with three rows gets three identical headers.

The Items for each of those group models come from re-running the same pipeline. That result is then filtered to rows whose Value equals the DisplayName resolved for the group, the entry in AgreementDisplayInformations whose Name equals the row's Value. Value is compared with Name when the header is resolved, but with DisplayName when the items are filtered. Whenever the two strings differ, the group gets no items. The existing comment describes exactly this.

The fix has two parts. First, I collapse each group to a single representative by taking the first element of each grouped list instead of flattening, which gives one group model per distinct Value. Second, I filter the items on the representative's Value, the same key the grouping used, instead of on the resolved DisplayName. The header still comes from looking up Name against Value and taking its DisplayName. If nothing matches, the header is null, as it is today, but the items now appear regardless. I could build Items straight from the grouped list and drop the second pass over the source. I am keeping the existing expression and changing only the comparison to keep the edit small, since the result is the same set of rows. GroupBy keeps first-occurrence order, so sections appear in the order their first row appears. The Where on Count greater than zero never removes anything for a GroupBy result, and I leave it alone. The comment above the block needs rewriting so it no longer describes per-row groups and empty sections.

In the row action handler, isStockLoan calls ToLower on model.RowButtonTitle directly, so a null title throws. I am using a null-conditional on the title and coalescing to false. A row without a title then falls through to the Close designations. This handles only a null title. The handler still dereferences model itself, so the null-model case the comment mentions remains and probably needs a separate look.

Tests should check four things. Several rows sharing a Value produce exactly one group holding all of them. Distinct Values produce distinct groups in first-seen order. A Value with no matching Name still yields its items under a null header. In the handler, a null RowButtonTitle selects the Close designations, and a title like "Apply for Stock Loan" in any casing selects the StockLoan ones.